The project's float-to-integer helper sits on a class called `f`, and calls such as `f.Int(xPos)` appear all over the game code: baddie movement and terrain lookups, level sizing, arrow shots, the map screen, and damage feedback. A one-letter class name says nothing about what it holds. It is easy to mistake for a local variable, and it is hard to search for. I want the helper reachable under a clear, descriptive utility name everywhere it is used. Every rounding and truncation result must stay exactly the same, so no gameplay numbers shift.

Today many places that need a whole number from a float go through `f.Int`, though some `MoveXYInt` calls take the float position directly. In this file that covers several things. It sets `flyingMaxY` and `flyingMinY` from `main.screenHeight` in HD mode. It reads and writes pixels in the collision texture from `uvCollisionX` and `uvCollisionY`. It indexes `main.terrainHeights` from sprite x positions, and it feeds `MoveXYInt` and `GetGroundHeight` during walking, flinging and the boss routines. `GetGroundHeight` also returns `f.Int(terYPos)`, and the boss HP bar is sized with `f.Int(percent)`. Nothing is broken in behaviour. The problem is readability. `f` looks like a throwaway local and tells a reader nothing. It also collides with the habit of naming float parameters `f`, and searching for "f." finds noise everywhere.

My plan is to call the same helper as `Util.Int` at every site and keep the arguments exactly as they are. This is a naming change only. Each expression inside the call stays byte-for-byte the same, including the `main.screenWidth - 1` clamps and the `+10`, `-50` and `-5` offsets. That way no position, index or count can move by a pixel.

I considered swapping the helper for plain `(int)` casts or for `Mathf.FloorToInt` / `RoundToInt` inline. I am not doing that. A comment elsewhere says a move under one unit gives zero, which means the helper truncates, at least for positive values. `FloorToInt` would diverge for negative inputs, and `RoundToInt` would diverge for fractions. Several call sites here can see negatives, such as `position.x - 50` near the left edge or `position.y - 80`. Keeping one named helper keeps one definition of the semantics and one place to change them later. I also don't want to leave `f` behind as an alias, because two names for the same thing keep the confusion alive.

Edge cases are inherited, not introduced. The terrain lookups still guard only the right edge in most places, and only `GetGroundHeight` also checks `x < 0`. The call `Random.Range(350, Util.Int(main.screenWidth))` keeps its exclusive upper bound. I am not touching any of that here. I only need to be sure that `Util.Int` has the same signature and return type as `f.Int`. It has to accept whatever numeric types are passed today, including the ints and floats mixed in these calls, and return an int, so that overloads resolve the same way.

This is a project-wide rename, so the other users have to move at the same time or the build breaks. Those include GameLevel's baddie totals and champion spacing, ArrowShot's damage, step counts and flash placement, MapScreen's star placement, GameFeedback's damage text, and probably more files. Comments that mention `f.Int` need updating too, like the volley damage note in ArrowShot. After that I still need to check whether the old `f` class is deleted or renamed, and to search for any remaining references, including in editor scripts.

For verification, the key check is that the project compiles with no remaining `f.Int` references. A small test should pin the helper's semantics: a whole float such as 4.0 gives 4, a positive fraction truncates toward zero, and a negative fraction gives whatever `f.Int` produced before. Gameplay-level results should stay unchanged for a fixed random seed, such as baddie totals per level and ground heights at sample x values.